Under Mono, the BLE scan list does not show the signal-strength and availability icons. Those columns do not render as images there, though they do on .NET. The icons should appear under Mono as well, so the device list reads the same on both runtimes.

TpDispBleAdvItem exposes Signal and Avail as Image properties, backed by arrays of five and three Image entries. Signal returns an entry from _signal chosen by an index, and Avail indexes _avail by the AvailState value. On .NET the DataGridView probably treats an Image-typed bound property as an image column, but under Mono the grid does not seem to do the same for the abstract Image type. It likely falls back to a text column. Declaring both the properties and the backing arrays as Bitmap should give Mono a concrete type it recognises as an image. Nothing else in the class's behaviour changes.

The constructor assigns the array entries, so I need to check that whatever loads them yields Bitmap instances, or add a cast or a new Bitmap(...) call there. Any caller that reads these properties as Image still works, because Bitmap derives from Image. I am also setting the Segoe UI 9pt font on both forms at the same time, so text sizing is consistent across runtimes. A check should confirm that the auto-generated Signal and Avail columns come out as image columns under Mono.